The tile-copying loop is hard to read. The horizontal step per tile is held in a variable called xX, which says nothing about its purpose, and the Instantiate call carries a cast that adds noise. The code should be tidied for readability, with tile placement unchanged.

The loop creates tiles along a fixed diagonal. Each tile moves 580 units horizontally per index, negated when reverseX is set, and 290 units down, which matches the comment that tile 2 sits 1160 across and 580 down. The horizontal step lives in xX, a name that hides its role as a signed per-tile step. I'll rename it scaleX. I'm only renaming it, not pulling the 580 and 290 out into separate fields. That keeps the work to readability and leaves the arithmetic and positions as they are.

The "as GameObject" on Instantiate is probably redundant. If source is typed as GameObject, the generic overload already returns GameObject. I still need to confirm the declared type of source, because the cast matters if it is a Component or an Object. A test should confirm that tile positions for both values of reverseX are the same as before, and that the doNotCopyScripts path still gets a GameObject.